The nested settings class in UserSettings that describes a grid column is named CardSetting. It actually holds a column's header name, display order and visibility. The name misleads anyone reading the column-selection dialog or the column-visibility logic. Give the type a name that matches what it represents, across every place that uses it, with no change in behavior.

UserSettings keeps a Dictionary keyed by column header text. Its values are the nested CardSetting type, which carries Name, Order and Selected. The column setup loop creates one for each column not already in the dictionary, loading it from storage under "UserSetting_" plus the name. The save routine writes each one back under the same key. Nothing about these objects relates to cards, so I am renaming the nested class to ColumnSetting. This also fits the Columns property that already holds them. I'm doing a pure rename rather than adding an alias or a separate subclass, because the type is nested and referenced by its full path from only a few places. A clean rename keeps the meaning in one spot.

Every reference must move with it. The dictionary declaration, its construction, the TryGetValue local, the save loop and the class itself all change. Outside this file, the dialog's SetupItems sort delegate, its OK-click cast, and ApplyColumnVisibility all need updating too. The persistence keys are built from setting.Name and not from the type name, so stored settings should still load. I should check that LoadSettings and SaveSettings don't key on the type name, and that no reflection or designer code refers to CardSetting. A test should confirm that columns still round-trip their Order and Selected values through save and load.